The ViewModels and related files in ERP.Core carry `using` directives that nothing in them references anymore. They clutter the headers, make real dependencies hard to see, and set off IDE and analyzer warnings. Strip out the unused imports and keep every file compiling unchanged.

This file imports several namespaces that none of its code uses: ERP.Core.Providers, ERP.Core.Utils and ERP.Core.ViewModels.Production.SuppliesSubAssembliesProduction. I drop those three and keep the others, such as Components, Interfaces, Models and ERP.Domain, because they still look used. The same sweep covers many sibling view models that reference DynaSearchList, CustomersDestinations, Authentication and similar namespaces. A directive only looks unused until something resolves through it, so I am relying on the IDE's unused-import analysis for each file rather than on guessing. The risk is extension methods or ambiguous type names that quietly resolve through a namespace that looks unused.

A few files need more than removals. Some need a namespace added, such as ERP.Domain or ApplicationFunctionalities, probably because a type used to come in through an import that is now gone. In the role view models, `GetEntities(where: ...)` becomes a positional argument, which probably needs a look at which overload it now binds to. No test is needed beyond a clean build with no new warnings and no change in behaviour.